The app hardcodes the full addresses of the token, user and fleet services at every call site. Pointing the app at a different environment means hunting down and editing each literal URL. The service base addresses should be defined once so they can be switched in one place.

Right now the token request in App builds its RestClient from a single literal URL that already includes "/connect/token". Other pages do the same for the Benutzer and Mobilgeraete endpoints and for the fleet endpoints (Betriebe, Maschinen). Each host is repeated wherever it is used, so a server move or a test backend needs edits scattered across files. I'll add three public static strings on App, next to the existing globals like global_access_token and global_customer_id. There is one per service: token, benutzer and flotte. Call sites will concatenate the path onto them.

This keeps the existing pattern of static globals on App rather than bringing in a config system, and behaviour should stay identical as long as each base value has no trailing slash. Every hardcoded use of these hosts elsewhere in the project still needs a look so none is missed. A test should confirm that the composed URLs exactly equal the old literals.